The start screen has no way to reach the lottery. The currency module already provides a lottery screen, a surprise-box offer screen and a lottery button, but the game never shows or wires them. Players should see a lottery button on the start screen only. Tapping it should present the surprise box offer at its price. Buying the box should take the player into the lottery and start it if they have enough coins. If they don't, the usual "not enough coins" flow should appear. This gives coins a use and lets players win cars.

Today the screens part builds its extra screens from a fixed array holding just the shop screen and daily rewards. The currency module's lottery and buy-box prefabs never enter the screen controller. Nothing on the start screen leads to them. handleScreenEvent falls through to the base class and then to the need-more-coins and other handlers, with no case for buying a box. The button-visibility code toggles the back, cart and achievements buttons per screen and has nothing to toggle for a lottery button.

I'll clone both lottery screens into the screen array passed to the base constructor, so they are registered like any other screen. After construction I'll fetch them back from screens.allScreens by type rather than keeping the clones in locals. The base class probably parents or otherwise processes the array's contents, so looking them up afterwards gives me the instances it actually manages. The lottery screen needs the coin model and view plus a single Lottery instance owned by this class. The buy-box screen needs that lottery's boxPrice, so the price shown and the price checked come from one place. The button is cloned into additionalButtonsPanel. Its click changes to the buy-box screen and animates it out of the button's transform.

For the buy event, the coin check has to come before anything changes. If coins are below boxPrice, I'll reroute to the existing ScreenEventNeedMoreCoins handling instead of duplicating the dialog logic. Otherwise I'll pop the offer with sc.back() so closing the lottery returns to the start screen, not to the offer. Then I'll change to the lottery screen and call play(). The button's visibility goes next to the cart's, limited to screen is StartScreen. I'm not excluding Fire TV here, unlike the cart, because the lottery isn't a store purchase.

A test should boot with a known coin balance and tap the lottery button. It should see the Buy Box screen showing the price, close it, and land back on Start. Then it should buy, reach the Lottery screen, open a box and check that coins dropped by the price and exactly one car unlocked. A further purchase without enough coins should raise the "Not enough coins" dialog, and after a coin cheat it should succeed. Finishing should return to Start. It's also worth checking that the button is hidden off the start screen.